The selected-items behavior has two problems. First, while attached it runs a once-a-second timer whose subscription is never cleaned up, so after detaching it keeps ticking and holds onto the control. Second, if a selected value is not present in ItemList, the selection pipeline throws KeyNotFoundException. Detaching should stop all background work, and selections that reference unknown items should simply be ignored instead of crashing the view.

The Observable.Interval subscription that polls every second is created in the attach path. Its comment says outright that the subscription is not added to _disposer, so detaching the behavior leaves it running. The closure captures _box and reads SelectedItems, which probably keeps the control and behavior alive. The other subscriptions in this method appear to be tied to _disposer already, so I'll chain the same DisposeBy(_disposer) call onto this one and fix the comment. I'm keeping the timer instead of deleting it to stay within scope. The second problem is in selectedItemsSequence. The WithLatestFrom projection indexes dict[i] directly, which throws as soon as a selected value is not a key in the latest item dictionary. That can happen when ItemList changes before the selection does.

For the lookup, I'll filter with ContainsKey before indexing. The alternative is a TryGetValue projection, which avoids a second lookup, but filtering is a small, readable change. Unknown values drop out of the resulting IList without raising an error, and the comment needs to say so. Tests should check three things. A selection that contains a value missing from ItemList produces a list of only the known items. An all-unknown selection yields an empty list. After the behavior is detached, the timer no longer fires.